In the Dialog10Channel control, once the channel number has been flagged as needing sync, its cell background stays painted that way. It keeps that colour even after the channel is back in sync. The cell should return to the synced background like the other fields do, so users aren't shown a stale "needs sync" state.

When ChannelNumber differs between oldValue and newValue, the current code marks the channel number cell through a brush and ChannelBackgroundColor, not a style. In the synced branch it sets ChannelBackgroundColor to "#e3e3e3" and applies isSyncBackgroundColor as the Style on channelNumberParent. WPF value precedence is the problem. A locally set Border.Background outranks anything a Style setter supplies, so once the brush has been applied, the synced style can never repaint the cell. The RenlatoChannel control has the same pattern and gets the same fix.

One option is to assign the synced colour as another local brush. Instead, I clear the local Background value before setting the style. That way the style owns the background again, and the "needs sync" path can still put a brush back later. I'll update the comment to explain why the clear is needed. A test should go from mismatched to matching channel numbers and check that channelNumberParent's background comes from isSyncBackgroundColor.